The BlackTheme initializer methods have inconsistent, vague names. Some read Initialize..., others Build..., Apply..., or a bare numbered InitializeSettings2, and none say which theme they belong to. Readers can't tell from the call list what each one sets up. The names should be uniform, theme-specific and descriptive.

Today InitializeDefaults assigns instance5 and then calls nine static helpers in a fixed order: InitializeMonthSettings, InitializeMonthRangeSettings, BuildListViewSettings, BuildWeekRangeSettings, InitializeSettings2, ApplyDarkStyle, InitializeItemSettings, InitializeSelectionStyle and InitializeControlStyle. The verbs differ for no reason. InitializeSettings2 and ApplyDarkStyle don't say what they cover, and I take them to be the timetable and resource-view setup. InitializeSelectionStyle also sets the state flags and defaultStyle, so the name is too narrow and InitializeBlackStyles fits better. I'll give every helper, and InitializeDefaults itself, one Initialize-Black-prefix pattern, which keeps the names distinct across the partial class pieces and other theme classes.

This is a pure rename, so the call order and bodies stay exactly as they are. The comments say the order only matters if two helpers write the same member. Each partial file's definitions must match the new call sites. I still need to check where InitializeDefaults is invoked, probably a static constructor elsewhere, so that caller is updated too. A build and an existing theme snapshot or property test are enough to confirm nothing changed.